The bull stable view and several other UI scripts refer to easing curves by names such as QuadEaseInOut, CubicEaseOut, QuadEaseOut, SineOut, QuadOut, EASE_OUT and EaseOutCubic. These do not line up with one shared set of easing modes, so the calls probably fail to resolve and the project does not build. All callers should use the one easing definition the project now provides, picking the matching curve for each tween, so the stat slider, rider swap and other tweens keep their intended feel.

In this view three tweens name their curves directly on Easing.Mode. The stat slider eases from startValue to the target over 0.7 seconds with a quadratic in-out curve. The departing rider slides 1.3 units along +x with a cubic ease-out, and its z is the anchor z minus an interpolation toward -2, a quadratic ease-out that moves it 2 units toward +z before it is destroyed once f reaches 1. The incoming rider slides back from anchor x plus 1.3 to the anchor with a quadratic ease-out. The names used for these curves are not among the members of the shared Easing.Mode enum, so I need to map each one to the member that has the same curve.

That mapping is QuadEaseInOut to EaseInOutQuad, CubicEaseOut to EASE_OUT_CUBIC, and QuadEaseOut to OutQuad. The enum's naming style is unclear and inconsistent, and I could add alias members under the old names instead. I won't, because two names for one curve makes it easy for the scripts to drift apart again. Fixing the call sites keeps a single vocabulary. The tween durations, offsets and the destroy-on-final-frame logic stay as they are. Only the curve identifiers change.

The same renaming is needed in the card elements, the splash screen and BullStats. The splash screen's generic EASE_OUT becomes OutQuad, which is probably the closest match, but it is worth checking by eye. Any other file that uses the old names still needs a search. A test should check that every mode returns 0 at t=0 and 1 at t=1, that OutQuad gives 0.75 at 0.5, and that EASE_OUT_CUBIC gives 0.875 at 0.5, which is the value the BullStats difficulty comment depends on.